Several database helper and association factory methods store a value in a temporary `result` variable only to return it on the next line. This adds noise and makes these small methods harder to scan. The wanted outcome is that they return their values directly, with behaviour unchanged.

Right now, the `GetOrCreateReqIFTypeAsync(CTTReqIFObject)` overload awaits the identifier-based overload, assigns the result to a local, and returns it. `GetOrCreateMenuItemAsync(CTTHALMTypeModel, string)` does the same with `parentHALMType.Id`, with a stray blank line in between. In the association models, the factory methods build a `CTTDocumentNodeAssociation` or a `CTTFieldValueAssociationModel` with an object initializer, assign it to `result`, and return it after trailing blank lines. None of these locals is inspected or changed before the return, so they add nothing.

I'll return the awaited call or the initializer expression directly. I could drop the `async`/`await` and pass the task through, but keeping `await` changes the least, because exception behaviour stays the same. The explanatory comments stay where they are. Because behaviour does not change, the existing tests should still pass. Any check only needs to confirm that the delegating overloads still return what the core overload returns.